The PIN-sending code is hard to follow because its local names say nothing about their contents. One of them, `pin`, actually holds the command string and sits right beside the `Pin` input. I want clear, descriptive names so the method reads correctly. Its behaviour must stay exactly the same.

Today the method turns `Pin` into a char array and prefixes each character with "0". It collects these in a list called `stck`, then joins them into `xres`, so "1234" becomes "01020304". It appends that to a string named `pin`, which starts as "8811040004", and passes `pin` to `ApduCommands.RunScript` with 300. Nothing is broken. The cost is readability. `stck` hints at a stack that isn't there, `xres` means nothing, and `pin` suggests the raw PIN when it is really the full command. I'll rename them to `pinDigits`, `encodedPin` and `pinCom`.

I could also collapse the two loops into one or build the string another way. I'll keep the structure as it is, so a pure rename can't change the bytes sent to the device. The same naming cleanup applies to sibling files with cryptic locals such as `pie`, `y`, `srt` and `Empt`. A test should pin down the command sent for a sample PIN. For "1234", `RunScript` should receive "881104000401020304" and 300, the same as before.